When a challenge is downloaded, the game fetches the track from the URL cached at the last upload, not from the challenge's own CDN link. If a different track was uploaded in the meantime, the challenge loads the wrong track. The challenge's own track should always be used.

Right now the CDN-link response handler logs the link it got and parses it into a CdnLinkData. It then ignores that and calls Backend.DownloadTrack with RaceAnywhere.Instance.cache.lastTrackUrl, and even logs that it is using the cached URL. That cache is only refreshed on upload. So if another track is uploaded after the challenge, for example a second track on the same photo, the download pulls that other track. The fix is to pass cld.cdnLink, which the handler already parses for this request, and to replace the misleading log with a comment saying why the cache is not used. Refreshing the cache first would be the other option, but it still couples the download to upload state, so I am not doing that.

The backend test should reproduce the overlap. It saves a second track that shares the first track's imageId. It starts uploading that track, checks the challenge, and deletes the local copies of the first track's files. It then checks the interleaved server calls and asserts that the selected track id and the restored files are those of the challenge's track.